The multipart translation client produces compiler warnings about exception variables that are declared but never used. These come from catch blocks that only rethrow and from catch clauses that name a variable they never read. The warnings hide real problems in the build output. The goal is a warning-free file with exactly the same runtime behaviour.

Several catch clauses in this class exist only as leftovers. The clause around InternalTranslateWithHtmlAnnotationsAsync catches TaskCanceledException as tce under the filter ct.IsCancellationRequested and returns null without using tce. After it sits a catch (Exception ex) that does nothing but a bare throw. A second catch-all that only rethrows sits after the HttpRequestException handler that builds the ErrorDescription result. The OperationCanceledException handler around TranslateFileResultWithRetryAsync names ocex, and probably never reads it, since its comment says it rethrows after the server-side cancel.

I'm dropping the unused variable names but keeping the clauses and the when filter. Those still decide whether caller cancellation returns null or a client timeout propagates. The rethrow-only catch-alls can go entirely. A bare throw keeps the stack trace, so removing the block changes nothing that callers can observe. I'm not touching the rest of the handler bodies. Tests should confirm that cancelling with ct still gives a null result, that a timeout without cancellation still throws TaskCanceledException, and that other exceptions propagate unchanged.